The monitoring providers refer to reset-mode values, and the DUP provider imports the SystemInstances type as if it were a namespace. These no longer line up with the Core and Comms APIs, so the DUP provider fails to compile. It should build again and keep resetting per task on Unified devices.

Today the DUP provider's ResourceResetMode override returns ResourceResetMode.TaskReset, with a doc comment saying DUP_EXE resets become task resets on Unified devices. The reset-mode enum is being reworked across the providers: the Generic provider moves from Warm to PerApplication, and NGA moves from ResetSupporetedAndAvailable to PerApplication. Probably TaskReset no longer exists either. The matching value for DUP is PerTask, which keeps the intent the comment describes, so the comment stays as it is.

The file also imports _3S.ElreVia.Core.SystemInstances as a plain namespace. It now needs to be a static import, since SystemInstances is a type whose members the code uses directly. I still need to check that nothing in the file depends on names that the namespace import used to bring in. A test should pin down that the DUP provider reports PerTask while the Generic and NGA providers report PerApplication.